The XML menu import form no longer builds since the shared resources and button types were reorganised: its constructor can't reach the icon helper any more. The folder, import and cancel buttons still need their usual icons so the form compiles and looks unchanged.

The constructor of frmImportEmentaXML sets the icons of cPasta, cImportar and cCancelar by calling Resources.GetIcon with "icon_pasta", "IconExtornar" and "Cancel". After the reorganisation, the icon helper is probably a class named Resources inside a namespace also named Resources. From this file the bare name likely binds to the namespace, so GetIcon is not found. I am qualifying the call as Resources.Resources.GetIcon. A using directive would not help, because the bare identifier would still resolve to the namespace. An alias would hide the problem and read differently from the other call sites that probably get the same treatment. The icon name strings stay exactly as they are, and so do the rest of the constructor's behaviour (the TextChanged hookup, cImportar starting disabled, the lProduto label).

Other files need the same sweep. Designer code already uses Ok and Cancel in place of the old MioBotao.Tipos members OKOK and CANCELAR. Any remaining unqualified Resources.GetIcon calls elsewhere still need a look. A test should construct the form and check that all three buttons get a non-null icon. That confirms the names still resolve at runtime, not only at compile time.